Paged listings of people, users and PANAS questionnaires need to order the whole filtered set before the requested page is cut. Today there is no test that asks for anything but the first 50 rows. That leaves the order across page boundaries unchecked. Ordering that is only right within a page gives users a wrong second page.

The shared test helper `Listado` builds a DataTables request with `start` fixed at 0 and `length` fixed at 50. No test can ask for a small page or a later page, so a listing that sorts only the rows it has already paged would still pass. I want optional `pagina` and `tamano` parameters, defaulting to 0 and 50, so existing callers keep their behaviour. I pass them straight into `start` and `length`. The new tests expect page index 1 with size 2 to return the third record, so the server probably treats `start` as a page number. That needs a look before I rely on it.

The questionnaire tests project `data` into ids, and the new person and user listing tests need the same projection, differing only in the property name. So I add a shared `Ids(listado, propiedad)` and have the questionnaire tests' private `Ids` delegate to it. The questionnaire `Listado` wrapper also has to pass through the order column and the paging values.

The tests create three records with suffixes a, z and m in that order, so insertion order differs from sort order. They then assert that page 0 holds [a, m] and page 1 holds [z].